The inspection probe detail window has no test. Nothing checks that opening it for a stored inspection probe result shows the right test identity in the title and the pass/fail summary. I want coverage for this so that breakage in that window is caught.

The test class already round-trips other results through the database and opens their detail windows. It has helpers such as common, onlyId and text that build the autotest info, fetch the single stored id and read a named control's text. The inspection probe result has no such check. The plan is to build a result with InspectionProbeStructure.initStructure and tag it "IP-1". I set overallResult to PASS and store it with insert_MPOLP_IPResult, asserting SUCCESSFUL so a failed insert is reported plainly and not as a window failure.

Then I load it through getDetailIPResult with the second argument true, and open IPDetailPresentation inside a using block so it is disposed. Going through the database, not handing the structure to the window directly, also checks the stored and read-back path. Two things are pinned down. The window title contains "IP-1". The labelSummaryPassFail control shows the localized TestResult_Pass string, so the check does not depend on a hard-coded language. Calling Show probably triggers the load logic that fills the controls. No production code changes.